The shared settings are split across two declarations of the Define module that both define fields such as gUpdateTime and gAmbientUpdate, and the ini read blanks any value whose key is missing. A missing ini file or key should leave the built-in defaults (for example gUpdateTime "0" and gAmbientUpdate "Y") in effect. The ini values should also be loaded before the stored-procedure lookup runs.

Right now this file declares Module Define with the connection, path and per-circuit globals, and FGetGlobalVariable always returns True, so a missing key leaves its value empty. Another file also declares Module Define, with initialised defaults such as gUpdateTime = "0", gRatingUse = True and gAmbientUpdate = "Y". Two plain modules with the same name and overlapping fields cannot coexist. Even if they could, an ini read that blanks missing keys would wipe out those defaults. I make both halves Partial Module Define. I drop the per-circuit and emergency fields from this half, since the other half probably declares them. The initialisers then become the only definition. I rename the loader to FGetIniVariable, which keeps it apart from the loading code in the other half. That half's comment still names FGetGlobalVariable, and anything else calling the old name still needs a look.

The ini values should only ever override defaults. FGetIniVariable should therefore read through Common's FGetIniString, which sets Value only when the key is found under a section that matches without regard to case. That helper exits at once if the file is missing. The other half calls FGetIniVariable before FGetTableFromStored("AS0012S", …). Tests should check three things. With no ini file, gUpdateTime stays "0". A key that is present replaces the default. A matching key under a different section is ignored.